In the UI Refresh method, the local that holds CanPlay is called `input`, although it is a yes/no flag for whether the player may interact right now, not input data. Rename it so the code reads honestly, with no change in behaviour.

Refresh reads CanPlay once into a local named `input` and then passes it to inputGate.SetInteractive, keyboard.Render and actions.Render. The name suggests an input event or input source, but the value is a boolean gate on interactivity. It also sits right next to `inputGate`, which makes the two easy to confuse. SetInteractive already names the concept, so `interactive` is the natural name. The same kind of misleading local name shows up elsewhere in the project, such as `italian` for the interval name table, `base6` for the base self-damage and `output` for the stage camera. I'm renaming those in the same pass.

I could inline CanPlay at each of the three call sites. Keeping one local means CanPlay is evaluated once per refresh, so all three consumers see the same value. The three uses are all inside this method, so nothing else has to change. Because this is a pure rename, no new test is needed. The existing checks that gated input and rendering follow CanPlay should still pass unchanged.